In the line-mode editor, pressing "more" on a mechanic's points amount does nothing usable, because the host never wires up the amount dialog. It should open a text field with a confirm button and a close button, and confirming should set the goal's target to the typed number. Designers need this to set exact point targets quickly.

The line-editor setup builds the board with EditorBoard("line-1") and registers the line node prefab. It then sets loadColors on the M3Core by hand, and after that adds the UI, the LineControl, the enemy clickables and the heroes list. Nothing touches the "SimpleDialog" under the UI, so the OnMore click on a mechanic item has no dialog component to drive. I'll find that object and give it a Mock.SimpleDialog. Its TextInput, Button and ButtonClose sit under "Body" and are taken with EditorItem. Body is hidden so the dialog starts closed. I switch the dialog itself off while the component is added and back on afterwards, probably so its awake or start logic runs in a known state.

The shared EditorBoard helper now sets loadColors along with allowChecks and allowMatch3, so the line editor's own assignment becomes redundant and I can drop it. The test should click Mechanics/0/Items/0/OnMore, type 250 into UI/SimpleDialog/Body/TextInput and click the Body's Button. It should then check that Body is inactive again, that is, that GameObject.Find returns null, and that the Targets/1 value ends with "/250".